Dropping files onto the main window currently reports a "move", so Explorer or another source app may delete its files after the drop. Dropped files should be taken as a copy, and the source should keep them. Separately, opening and closing a viewer that has no grabber must not stop the app from exiting cleanly and releasing its listening port.

Today Main_DragEnter gives any FileDrop the effect DragDropEffects.Move and everything else DragDropEffects.None. Move tells the drag source that it may remove the originals once the drop completes. That is wrong for a log viewer, which only opens files. I want the handler to accept file drops as Copy and still give None to other data, such as plain text. The drag test in this file currently asserts Move for the file drop, so it has to expect Copy. The text case keeps expecting None, and the drop call itself stays as it is.

The exit test saves a workspace with a socket viewer, waits until the port is listening, exits through the menu, and then asserts the port is free. I want the same run to also create a SingleViewer with a null grabber, show it and close it before exiting. A viewer with no grabber is a real case, and its close path probably assumes a grabber exists. I still need to check SingleViewer's closing and disposal code for that assumption. The test should pin down two things: closing an unbound viewer neither throws nor disturbs shutdown, and the socket listener is still released afterwards.